When a HealthBar is initialized, the requested number of filled slots is not applied, so the bar can show the wrong health right after setup. The filled count should match the requested value, clamped between zero and the number of slots, so the bar displays correct health from the start.

Right now Initialize takes slot_count and filled_slot_count and adds slots through AddSlot. It then calls UpdateFilledSlots, but filledSlotCount is never set from filled_slot_count, so the display reflects whatever the field already held. On top of that, slotTable starts out null. UpdateFilledSlots carries a null guard because of this, and AddSlot probably has to deal with that null state too. I'll create the list together with the bar instead of waiting for the first slot, which removes that fragile early state.

After the slots are built, I'll set filledSlotCount to filled_slot_count clamped to the range from 0 to slotTable.Count. I clamp against the real table size, not slot_count, so it stays correct whatever slots already exist. The null check in UpdateFilledSlots can stay as a harmless guard, but its comment needs updating. Tests should check that a negative filled count gives zero filled slots, that a value above the slot count fills every slot, and that a value in range fills exactly that many.